When the celebration sequence in the jump mini-game can't run, because the player has no CharacterAnimations component, no animation object, or a missing celebration or idle clip, the coroutine quits silently. The mini-game then never finishes and the player is stuck. A successful round should always end as a win, even when animations are missing.

The celebration coroutine gets the CharacterAnimations from the PlayerMovement instance and plays the celebration clip, then a looping idle clip. Later it hands the celebration clip's name to SideScrollIntroScript.Win. Each missing-piece guard does a plain yield break, so the game is never ended. That happens when ca is null, when the animationObject or celebrationAnimation is null, or when idleAfterCelebrationAnimation is null. The last block also reads celebrationAnimation.name without checking it.

At each early exit I'll call MiniGameManager.Instance.EndGame with new object[] { true } before yield break, so a missing animation still reports a win. The normal path ends the game somewhere I should confirm, so that no early exit ends it twice. I'll also require celebrationAnimation to be non-null before calling scis.Win, to avoid a null dereference. The mid-coroutine idle guard may run after the first animation has played, and ending there is fine. A test should remove each optional piece in turn and check that EndGame is called exactly once with true.